When a project is loaded, the scenario and waveform entries are read using the project's own attribute names instead of the names those elements are written with. The waveform Guid happens to load only because both names are "Guid"; scenario and waveform descriptions may come back empty or wrong whenever the names differ. This affects both database-backed and standalone projects. Loading should read each element's attributes under the names that element is saved with, so a save-then-load round trip keeps every scenario and waveform description and Guid. Renaming a project-level attribute later should not break these loads.

The loader walks the scenario elements of database projects and standalone projects, plus the waveform list of standalone projects. In each place it reads the description with k_xmlProjectDescriptionAtt and the waveform Guid with k_xmlProjectModelGuidAtt, which are the project-level attribute constants. The comment before the database-scenario Guid read admits that this works only because that constant's value is "Guid", the same name the waveform element uses. Descriptions have no such comment. If the project description attribute name differs from the scenario or waveform description name, GetAttribute returns an empty string and the description is silently lost. If the names happen to match, the code is just fragile.

The fix is to read each element under its own constant: k_xmlScenarioDescriptionAtt for scenarios, and k_xmlWaveGuidAtt and k_xmlWaveDescAtt for waveforms. I expect these already exist alongside k_xmlWaveIdAtt, k_xmlWaveCarrierFreqAtt and k_xmlScenarioIndexAtt, probably used by the save path. I need to confirm they are declared and carry exactly the strings the writer emits, or the load will read the wrong attribute. I could keep the project constants and add comments, the way the Guid read does today. That leaves loading tied to a name that only matches by coincidence, so I'll drop the comment and use the proper constants.

Each read needs the same fix, so I'll touch all six sites: two scenario description reads, two scenario-to-waveform Guid reads, and the standalone waveform Guid and description reads. Everything else stays as it is. That includes the int.Parse on Index, the TryGetWaveForm fallback to search tags for database projects, and the guidWaveXRef indexer, which throws on an unknown Guid for standalone projects. One edge case: if the Guid attribute is missing entirely, GetAttribute returns an empty string and new Guid throws. That is the same outcome as before, and it goes through the caller's catch.

Tests should save and reload both a database project and a standalone project whose scenarios and waveforms have distinct, non-empty descriptions. They should assert that every description and every waveform Guid survives the round trip, and that each scenario ends up linked to the right waveform.